Changing the active data group in cloud (sky) mode has no automated test, and it is one of the riskier flows: the group being left has to go back to the server and its lock has to be released. The group picked has to come down and be locked for this machine. The existing test helper only closes every open window, so it cannot pick a group or confirm a prompt. That leaves the flow untestable. I want a test that drives a real group change from the main window and pins those server-side and local outcomes.

The current helper, AutoClose, starts a 300 ms timer. On each tick it closes every form in Application.OpenForms. That works for the tests that use it today: they only need the message boxes a job pops up to go away, and no other window matters. A group change is different. It needs the main window to stay open, since it is built and shown for the duration. It needs a specific entry chosen in the group selection dialog, and it needs a confirmation answered positively rather than dismissed. Closing everything would tear down the main window and would most likely make the dialog report a cancel, so the change never happens.

So the helper has to answer rather than just close. I'm replacing it with Answer, which takes a sequence of actions. On each tick it looks for the last visible modal form. If there is none, it does nothing and consumes nothing. If there is one, it applies the next action in order, and once the actions run out it closes the form. Restricting the search to visible modal forms is what keeps the main window safe. It is shown modelessly, so it is never a target. Picking the last one means that in nested prompts the innermost window gets the answer. I'm also shortening the interval to 150 ms so multi-step flows don't drag.

A shared Yes action clicks BtnAns1 on a MessageForm. That covers the common confirmation, and the control it reaches needs to be accessible from the test. The group dialog case is written inline: set LstGrp1 to index 1 and click BtnOk1. The existing callers become Answer() with no actions. They keep the "close whatever appears" behaviour, though now only for modal forms, which is what they wanted anyway.

There is one edge case I want to keep in mind. If a tick lands after a button click but before the modal loop has actually dismissed that form, the same window could be counted twice. At 150 ms that is probably not an issue, because PerformClick sets the dialog result and the loop ends almost at once. A cast failure in an action would also surface as an exception inside the timer, not as a clean assertion failure.

The new test has to assemble a realistic sky setup. It copies the template files into the temp folder and runs aZza_Ini. It fills o0App with the payment and edition kinds, the Nbx, the data and temp folders, and group 1, then calls aZza_Set and loads the ini and hed records. To have something to download, it first uploads kob7x002.mdb through bSky_UplFilEch and then deletes the local copy. Showing MainWindowForm probably raises one prompt at startup, so it runs under Answer(Yes). ChangeGroup then runs under the dialog-choice action followed by Yes. Cleanup matters because this test touches a lot of global state. I set FlowState to "end" before closing the main window, probably so it shuts down without its own prompts. I then null out the cached form references and restore o1Max, Features, o0GrpA, FlowState and IsChanged.

The test should pin down the outcomes that matter. nGrpNow becomes 2, and kob7x002.mdb exists locally again. The server's kob7x002.use starts with this machine's name and a tab, and kob7x.grp is non-empty. Fetching kob7x001.use throws a WebException, which shows the lock on the group left behind was released.